The categories editor dialog draws a check box beside every category, but ticking one does nothing: the editor hands back every listed item whether it is checked or not. That misleads users about what will be kept. The dialog should show a plain selectable list of categories.

CategoriesEditor clears the form's categoriesCheckedListBox, fills it with the passed categories, and on DialogResult.OK copies every entry of Items back into a new string array. CheckedItems is never read, so the check state has no effect on the result. The only thing that matters is which items are present and, for editing, which one is selected. So the control is really a list, and the checked-list type and name suggest a behaviour that does not exist. The other fix would be to honour the check marks and return only checked items. But that changes what callers get back and adds a state nobody asked for. I'd rather replace the control with a plain ListBox called categoriesListBox.

The form's designer code probably needs the control's type, name and field changed, and any add, remove or rename handlers in the form that touch the old field need a look. The test helper Select has to set categoriesListBox.SelectedItem instead. Tests should confirm that on OK every item comes back in its original order, that an empty input gives an empty array, and that selecting a category through SelectedItem still drives the form's edit actions.